The fields that drive the walking leg swing are named timera and timerASwap. They read like a stopwatch, but they actually hold an oscillating sideways offset and its direction. Rename them so the leg motion code explains itself, with behaviour unchanged.

LegsMover only runs its logic while characterController.inMove is true. In that case it pushes a float back and forth at 25 per second scaled by Time.deltaTime. When it rises past 2 the direction flips, and when it falls below -2 it flips back. Each frame it applies a force of that value times 200 on x and -200 on y to the Rigidbody2D. Nothing here measures elapsed time, so timera is misleading. timerASwap is really "currently swinging back toward negative". I'm renaming them to swing and swingBack. These names describe the state rather than how it is updated, and the boolean reads naturally in the branch.

Both fields are private, so other classes probably don't depend on them, though a quick project search is still worth doing. This is a pure rename. The rates, the ±2 thresholds, the force multipliers and the starting values must stay identical. A test, if any, should confirm the applied force sequence over a fixed number of frames matches before and after.